On the key test page, pressing a key, releasing it and pressing it again quickly can leave no chip showing. The released chip is still fading out, so the new press sees it and adds nothing, and then the fade ends and removes it. A quick re-press should always show a chip for a key that is held down.

When a key is pressed, the handler walks wpKey.Children and compares each button's DataContext with currKey. If it finds a match it sets isExist and adds no new chip. When the key is released, the matching chip gets an opacity animation from 1.0 to 0 over 800 ms through OpacityAnimationShow. OpacityChanged_Completed then finds the button through Storyboard.GetTarget and removes it from wpKey. During those 800 ms the dying chip still counts as present. So a re-press inside the fade adds nothing, and the chip then disappears even though the key is down.

I plan to keep a HashSet<Button> of chips whose fade has started. A chip goes into the set when the release starts its fade. The completion handler takes it out before removing it from wpKey. The press check skips chips in the set, so a fresh chip is created next to the fading one.

I prefer this to stopping the animation and reusing the chip, because that would depend on how AnimationEffect builds its storyboard.

One edge case still needs a look. The release loop does not check the set, so a second release could match the old fading chip and start a new fade on it, leaving the live chip in place. That loop probably needs the same skip.

A test should press, release and re-press within 800 ms, and check that one visible chip remains after the fade completes.